Opening an order from the order list does not show its details, and store switching does not reliably mark a switch as in progress before the new store is applied. Opening an order should show its detail, and a store switch should raise the switching state first and clear it afterwards.

In the lazily built store list, both OnStoreSwitching and the OnStoreChosen lambda go through AddStoreChangedHandler. That makes them two listeners on the same "store changed" notification, so the switching flag is raised at the same moment the store is chosen, not as a separate step before it. The comment says OnStoreSwitching raises the flag and OnStoreChosen clears it in its finally block. That only holds if the two react to different moments. StoreListViewModel probably already has separate SwitchingStore and CurrentStoreChanged events. I'll subscribe to those directly rather than add ordering logic inside the shared handler.

The order list has a similar wiring mistake. ShowOrderDetail is cast to Action<string> and passed to AddRefreshRequestedHandler, so an open request never reaches it, and a refresh request with a string argument probably would. I'll register it through AddOpenRequestedHandler instead. I'll also drop the cast, since that method should take the string handler directly; this still needs a check.

Both views are cached behind null checks, so each subscription happens once. Tests should pin down three things. Opening an order calls ShowOrderDetail with that order's id. A refresh request no longer reaches ShowOrderDetail. The switching flag is set before OnStoreChosen runs and is cleared afterwards.